The application's user settings (the current user id and the default connection string) are referred to under two different names: some code uses Quran.Security.UserSettings and some uses Quran.Api.UserSettings. That makes it unclear which class is authoritative and ties the notes, contents and learning-profile APIs to a particular namespace. There should be one settings class that all of this code reaches by the same short name, so the API keeps working wherever the class lives.

Each of these methods in the notes API (creating a note, GetAllNotes, Search, GetNotesByLocation, DeleteAllLocationNotes, DeleteAllNotes) reads the current user through the fully qualified Quran.Security.UserSettings.Default.UserId. QuranContents and LearningProfile do the same. PageSetup, however, reads its connection string from Quran.Api.UserSettings. So the same settings are named in two namespaces, and each caller depends on one of them. I am settling on one UserSettings class, which probably sits in the enclosing Quran namespace, and having callers use the unqualified name. Since this code is declared inside Quran.Api, the short name resolves through the enclosing namespace without an extra using directive. I considered keeping full qualification and just fixing the namespace. That would leave every caller coupled to wherever the class happens to sit, and the split that caused the mismatch could come back.

The behaviour should not change. Each call still passes UserSettings.Default.UserId to the same UserNotesManager method, and the try/catch wrappers that return 1 stay as they are. The same shortening applies in QuranContents, LearningProfile and PageSetup, and InvalidArgumentException is being shortened in a similar way in the BLL. I still need to search the project for remaining Quran.Security.UserSettings or Quran.Api.UserSettings references and for any file where the short name becomes ambiguous. A test should pin down that the notes calls are scoped to the configured user id, and that the project builds with only one UserSettings type.